The conversion helpers in ConvertUtils, and the grid code in the Functions area that calls them, are full of one-use temporary variables. Names like functionKind1, language1 and charType1 exist only to hold a trimmed string for the next line. Likewise execProt or funcType hold a result that is assigned to a row cell right away. This clutter makes a set of simple mapping routines harder to read and review. I want the temporaries gone so each step reads as a single expression. Behaviour must not change in any way: same return values, same grid contents.

Today each ConvertUtils mapping method follows the same pattern. It checks the input for emptiness and returns an Unknown value, an empty string or a default, then trims the input into a local with a "1" suffix, then switches on that local or calls Equals on it. GetFunctionType, GetLanguage, the SQL data access mapper, GetParameterStyle, GetExecProtectionMode, the character-type mapper and the parameter-type mapper all switch. GetDeterministicOpt and GetNullCall compare against "Y" with InvariantCultureIgnoreCase. Each of these locals is read exactly once, directly below where it is set. The names add nothing, and the numeric suffix hints at a distinction that does not exist.

I will fold each Trim() straight into the switch expression or the Equals call. A switch evaluates its governing expression once, so switching on functionKind.Trim() is the same as switching on a trimmed local. The Equals comparisons keep their StringComparison argument unchanged. The null/empty guards above each switch stay where they are, so Trim() is still reached only on the same path as before. I am choosing inlining over the alternative of keeping the locals with clearer names. Once a value is used only once there is nothing to name, and a single-line expression is easier to scan across these near-identical methods.

The same cleanup applies to the callers in the Functions grid code. There, loops over this.FastTable call a ConvertUtils method, store the result in a local, and assign it to a row column. That covers the protection mode, null call, deterministic option, parameter style, language and function type columns. I will assign the call result directly, keeping the .ToString() on the enum-returning ones so the cells still receive strings. I am leaving the odd indentation in GetDeterministicOpt alone. There, two return statements sit at the same depth after the if. Its control flow is correct, and reformatting it is outside this pass. Other call sites beyond these probably follow the same pattern and are worth a look.

Since the intent is purely structural, a test should pin down the existing mappings. Whitespace-padded codes such as " A " must still resolve to Aggregate, and lowercase "y" must still yield deterministic and "Call function". Null and empty inputs must still return the Unknown or empty results. Unrecognised codes must still fall through to their current defaults. A grid-level check that the display columns hold the same strings would catch any slip in the callers.